The night reminder under id 201 wraps the random reminder text in a redundant string interpolation, `$"{GetRandomReminderMessage()}"`, when it is added or edited. The message should be passed directly, so the scheduling code stays readable and matches the plain form used elsewhere. Behaviour must not change.

When the night notification is enabled, the code checks whether a request with id 201 exists through `DFNotifier.Current.GetNotificationRequestAsync(201)`. If none exists it calls `AddDailyNotificationAsync`, and otherwise `EditDailyNotificationAsync`. Both get the title "Daily progress reminder", `CynenoSetting.NightNotificationTime` and `_androidNotificationOptions`. The body is built as `$"{GetRandomReminderMessage()}"`, an interpolated string holding nothing but the method's result. Passing `GetRandomReminderMessage()` directly gives the same text, since the method presumably already returns a string.

One edge case is worth checking: if the method could return null, interpolation turns that into an empty string while passing it directly hands null to the notifier. I should confirm that `GetRandomReminderMessage` always returns real text. I change both branches together so they stay in step. The add-or-edit check and the fire-and-forget calls stay as they are. A test only needs to confirm that the scheduled body is one of the reminder messages, as before.